The injector and result loaders in the test-plan model depend on the main window view model to get a file provider. They write read failures through the general log writer. This ties model code to the UI layer, so the loaders cannot run or be tested without the main window. The loaders should get their file access and error logging from model-level services. Behaviour should stay the same: the user injector list is still cached, and each unreadable JSON file is still logged and skipped.

Right now GetInjectorsList and GetResultsList each declare a concrete FileIOProvider. They fill it from MainWindowViewModel.Instance().TestplanFP() and list the *.json files in the user and result folders. A file that fails to parse goes to LogWriter.Instance().WriteLogMessageToGeneralLog, and loading moves on to the next file. GetInjectorsList returns Injectors when that is not null, so files added later are not picked up until the cache is cleared. The problem is the reach into the view model from the model. It pulls the whole UI singleton into code that only needs to list and read files.

I'll type the local as IFileIOProvider and take it from FileIOProvider.GetInstance(), which keeps the model on an abstraction. I'll send the failure messages to ErrorLogger.Log. The sibling testplan code is moving to ErrorLogger as well, so logging stays consistent. The cached collection is now called InjectorsList, so the cache check and its comment need that name. The message text "Cannot read " + path + ". " + ex.Message stays exactly as it is. I'm not keeping a provider field on the class, because the singleton getter already gives the shared instance.

Other callers of TestplanFP() and LogWriter may still exist and need a look. Tests should check three things. A second call to GetInjectorsList returns the cached list while InjectorsList is set. A malformed JSON file produces one ErrorLogger entry and does not stop the rest from loading. Both loaders work with no main window present.